Every time the red bag panel opens, the close-all button should start hidden, just as the regular close button does. Today it can show from the start or carry over its state from an earlier opening. Separately, tapping the watch-video button should no longer send its analytics click event.

OnEnable in GetRedBagPanel resets the per-opening state. It clears isInitOver, re-hooks CloseThisPanel on closeBtn, shows openVideoBtn, hides closeBtn, zeroes showTime and sets isShowClose. It never touches closeAllBtn. That button's visibility depends on how the object was last left, so it can appear before the delay that governs the close button. The fix is to hide closeAllBtn in OnEnable as well. I keep it next to the other resets, not in Start or in the close handler, because OnEnable is where the comment says state restarts on every opening. Whatever later reveals closeAllBtn still needs checking, so that it does come back at the intended moment.

In the video-click path, the handler records SetIsLookedGetRedBag(true) and SetLookAdFromType(1) and then calls AndroidGameManager.showVideo(). It also fires GSJTK.TKEventOfValue with "TK_OPEN_VIDEO_CLICK_NEW_RIGHT". I am dropping that event call and leaving the rest as it is. A test should open the panel twice and check that closeAllBtn starts hidden both times.